The base mapping helpers name their parameters `source` and `target`, yet each overload has a fixed direction: one side is always the domain object and the other the storage entity. A reader has to work out which is which from the types. The parameter names should say "domain" and "entity" directly, with no change in behaviour.

Today each `DomainToEntity` overload takes a domain object (`BaseData` or `IdSelfTracking`) and an `EntityData`, and copies `Id` from the domain object onto the entity. The `EntityToDomain` overloads copy `Id` the other way. The `IdSelfTracking` overload also sets `IsNew` to false, because anything loaded from storage already exists there. The generic `source`/`target` names hide which side is storage. The method name already fixes the direction, so calling the parameters `domain` and `entity` states their roles instead of repeating the direction. Keeping `source`/`target` and adding doc comments would be weaker, because the names are what show up at every use site and in IntelliSense.

This is a pure rename. The copy direction and the `IsNew = false` assignment stay exactly as they are. Callers in derived mappings that pass arguments by position are unaffected. Any caller that uses named arguments like `source:` or `target:` for these methods would break, so I need to search the derived mapping classes for that. Elsewhere `MapKey`'s constructor parameters probably move to `source`/`target`, so those keys in the registrations need updating too. Existing round-trip tests should keep passing unchanged: `Id` survives in both directions, and `IsNew` is false after loading.